In the helper that converts repository units to Navisworks units, the local variable `sourceScaleFactor` holds a unit, not a scale factor. Anyone reading `GetRepoToNavisScalingFactor` can easily mistake it for a number and misread the arithmetic. Rename it so the name matches what it holds. Behaviour must stay exactly the same, including the decimetre handling and the value returned.

At present `GetRepoToNavisScalingFactor` starts `sourceScaleFactor` as the `target` Units. It switches on the repo unit to set it to Meters, Millimeters, Centimeters or Feet. For DECIMETRE it uses Centimeters and a `conversionFactor` of 10. The result is `UnitConversion.ScaleFactor(sourceScaleFactor, target) * conversionFactor`. So the variable is the source unit passed into ScaleFactor, and the only real scale factors are `conversionFactor` and the return value. Naming it "scale factor" mixes these up. I'll call it `sourceUnits`, which also pairs well with the `target` parameter.

This is a pure local rename. The signature, the switch cases, the default fall-through (which leaves the source equal to target, so ScaleFactor probably yields 1) and the decimetre comment all stay as they are. Nothing outside the method refers to the local, so no other code needs changing. Similar naming cleanups elsewhere, such as `translateBack`, `currentIssue` and `elementId`, go alongside it. A test is optional. If I add one, it should check that each enum case, and especially DECIMETRE, gives the same factor as before.